Several host bridge types, including the loading-screen records and the save card type, are only compiled in tools builds, so regular builds cannot use them. They should be available in every build. The save card's equality, hashing, printing and deconstruction are also maintained by hand, which is easy to get wrong. They should behave like an ordinary record's, with the same member order and text.

Right now the whole file sits inside an `#if TOOLS` block. That means `LoadingScreen`, `LoadingArt`, the `SaveCard` members and everything else in this `HostBridge` part vanish from non-tools builds. Several sibling files use the same guard, and I'm removing it from those too. Inside the file, `SaveCard` is a partial struct whose record behaviour is written out by hand: `PrintMembers` writing "Index = …, Description = …", `==`/`!=`, `Equals`, `GetHashCode` over the fields `hif` and `hig` (whose names are unclear to me), and a `Deconstruct(out int Index, out string Description)`. I'm declaring it as a record struct instead, the way `ActiveFx` is becoming a `partial record struct`. The compiler then synthesizes all of these; hand-written `==`, `!=` and `Equals(object)` would clash with the generated members, and the other hand-written copies would be used in place of the generated ones, so they all go rather than being kept beside them.

I still need to check the remaining `SaveCard` declaration. Its positional order must stay `Index`, then `Description`, so deconstruction and printed text keep their current shape. The generated equality should cover the same two values the hand-written one compared. Callers that referred to the private fields probably need a look. Tests should pin down equality and hash agreement, deconstruction order, and the `ToString` text for a `SaveCard`. They should also check that a build without `TOOLS` compiles and sees these types.